When a queued background job throws, the failure is currently lost: nothing in the component log records it, and the exception can end the worker thread, so later jobs in the queue never run. We need a queued executer whose failing jobs are written to the component logger as errors while the queue carries on with the next job. Only critical exceptions should still escape.

Background jobs go through a queued job executer on a worker thread. An ordinary exception from a job either goes nowhere we can see or ends that thread, and the jobs queued behind it are stranded. The Enterprise.Common.Threading side now has ErrorLoggingJobExecuter. It wraps an executer in ExceptionHandlingJobExecuter with a strategy built on BackgroundTaskJobExceptionHandlingStrategy. That strategy rethrows only when ExceptionHandling.IsCriticalException says so, and it writes exception.ToString() to the IComponentLogger at EventSeverity.Error. I could have each caller wrap its own jobs in try/catch, but that repeats the work at every site and misses some. Putting the handling in an executer decorator covers every job. I expose it through JobExecuterDecorators.GetQueuedLoggingJobExecuterFactory(logger), which still needs its wiring checked.

The test pins down two things. First, one logged message starting "Error: System.InvalidOperationException: job failed". That prefix depends on how RecordingLogger formats severity and message, so I should check it. Second, the job after the failing one still runs. The run is asynchronous, so the test waits with Wait.Until rather than asserting at once, and it uses ExecuteAllOnDispose with a BlockingQueue<Job>. Critical exceptions are left to the shared IsCriticalException check.